When a catchment has a lake, two simulation results come out wrong. The catchment's daily snow total is not the snow held over land. Only the liquid water in the snow is divided by the land fraction; the frozen snowpack is not. Lake evaporation from a nearly empty lower zone is also under-counted. Actual evaporation should record exactly what the lower zone gives up, and snow totals should refer to land area only.

The code already states the intent for the snow total: liquid water held in the snow is added into SnowPack, and both totals are divided by (1 - Lake.Area). SoilMoisture is divided that way, but SnowPack only gets WC / (1 - Lake.Area) added to it. So the frozen part keeps its catchment-wide value, and only the water term is scaled. The fix is to add WC to SnowPack first and then divide the sum by 1 - Lake.Area, the same as soil moisture. Lake.Area must stay below 1, as the comment says. A test with a lake area of 0.2 on a cold day under snow should check that the catchment's SnowPack equals the area-weighted sum of the units' SnowPack plus WC, divided by 0.8, and the same for SoilMoisture.

In the groundwater step, when the lake is above TT, SLZ is cut by PET × Lake.Area and clamped at zero before Actual_E adds min(SLZ, etReduction). By then SLZ already holds the reduced value, so when the store is smaller than the demand the evaporation counted is zero, not what was actually drawn. Moving the Actual_E line ahead of the SLZ update counts at most the store, and then drains it. A test with SLZ below the demand should show Actual_E equal to the whole store.